Several test classes each keep their own copy of the bounded polling helper, which waits in game time until a command's output contains the wanted text. The copies have already drifted, for example in their default timeouts. The story-skip tests should use the one shared helper, so the tests behave the same and stay easier to maintain.

StorySkipTests defines a private static Until(PlayerSession, string command, string wanted, int seconds = 60). It runs the command, then alternates "wait 1" and the command until the output contains the wanted text or the seconds run out. It then asserts Contains and returns the output. LobbyMatchTests and LobbyCharactersTests carry near copies, and the characters copy defaults to 30 seconds instead of 60. LobbyMainTests already imports LobbyWalk statically and calls Until from there, so the shared walk class is probably where these helpers now live.

I drop the local Until and add using static LobbyWalk, so calls in StorySkipTests resolve to the shared one. Keeping a local copy would shadow the import and keep the drift. I still need to check that LobbyWalk's string-based Until has a matching signature and the same 60-second default, since the story test relies on long waits. I also need to check that a Func<bool> overload there causes no ambiguity. The existing story-skip test must still pass unchanged.